The Model Checker configurator view model no longer builds against the reorganized API. Enums, SharedData and UIUtility are now static classes rather than namespaces. The warnings check type is now named WarningCount. GetConfigFromDb is no longer reached through RecentManager. The configurator has to compile again and behave exactly as before. Saving must still push templates and never-saved sets through Save As. The recent list must still update after save, save as and open. A warnings check must still get its warnings options. A failed save must still be logged as an error.

Today the configurator imports JALRANIX.DALTATRO.ModelChecker.API.Enums, API.SharedData and Core.UIUtility as namespaces with plain using directives. Those are now static classes, so the directives no longer resolve, and every unqualified reference to CheckTypes, Log or helpers from those classes breaks. The startup code shows the new shape: SharedData.Log, SharedData.LongRunningChecks and Enums.CheckTypes are written as members of types, and Core.UIUtility.NotifyAvtStartupError is called as a static method. Newer files such as the user-defined wizard page already use a using static import of Enums.

I could qualify each use with Enums., SharedData. and UIUtility., but that touches many lines for no gain. Switching the three directives to using static keeps the body readable and matches the convention the newer wizard code already follows. The other using directives stay as they are.

The static imports have side effects. Bringing the members of the static classes into scope probably makes the bare name Utility ambiguous, or binds it to the wrong thing. The template-folder guard in Save therefore needs the explicit API.Utility.IsPathInTemplateFolder form. That keeps the rule that never-saved files, and files inside the template folder, go through SaveAs instead of being overwritten in place.

GetConfigFromDb no longer lives on RecentManager. It probably now belongs to one of the statically imported classes, so the three calls become bare GetConfigFromDb(...) still passed into RecentManager.AddRecent. These are the calls after a normal save, after Save As, and after loading a check set. I need to confirm which class now owns it and that its signature still takes the check set. In the failed-save path, Log.AddLine loses the isError: named argument and passes true positionally. Log probably now resolves through SharedData, and that logger's parameter may carry a different name. Passing it positionally keeps the error flag and the "Save" source unchanged. I should check that the second parameter really is the error flag so the entry does not silently become informational.

The enum rename from CheckTypes.Warnings to CheckTypes.WarningCount affects four switch statements that attach PrebuiltOptions to a new check: OptionsWarnings for warnings and a matching class for design options and the rest. Each case label must change. If one were missed it would not compile, but a stale label elsewhere could hide behind a default branch. Any check type without a case leaves PrebuiltOptions unset, and validation later skips it. So I will search the project for other uses of the old member, including serialized names in saved check sets, which may need mapping if the enum is stored by name.

For tests, I want the project to build, plus a few checks. A never-saved set and a set inside the template folder both route to Save As. A set saved elsewhere is written in place and added to the recent list. A thrown save exception produces one error-flagged log line with the "Save" source. Adding each kind of prebuilt check, through all four paths that build checks, gives a WarningCount check an OptionsWarnings instance and leaves unsupported types without options.